The XAML presentation test suite contains a verification test that cannot pass as written. Its assertion compares the expected trouble name against the reported troubles with a diagnostic string glued onto the end, and that diagnostic string is never empty. The test is an unfinished investigation, not a check, and it sets global verification and host state along the way. We want the suite to hold only tests that state a real, stable expectation about XAML presentations, so that a red run means something. The file should also stop depending on namespaces that only that test needed.

Right now `VerificationListsEachBrokenArgumentOfTheScript` runs the `Verify` step in the host runner. That step adds a XAML presentation and attaches a `Level` argument of type Double, bound through a `MemoryBinder`. It then wires `VerificationManager.Instance` with `ScriptVerifyManager.Instance` and `CompressionManager.Instance`, sets `HostConfiguration.Instance.IsUIEnabled` to false, and calls `Verify`. It records two facts. The second is `troubles`, the type names of every trouble. The first is `dbg`, made of the compilation flag, the argument count and the group count, joined by spaces. The test asserts that `facts["troubles"] + facts["dbg"]` equals "XamlPresentationScriptArgumentNotValidTrouble". Since `dbg` always contains at least two spaces plus values, the concatenation can never match, whatever verification reports.

One option is to drop `dbg` from the assertion and keep the rest. I don't trust the premise enough for that. The comment says a binding whose locator finds nothing is broken, but whether a fresh `MemoryBinder` actually finds nothing, and whether script verification reaches the argument engine in this setup, is exactly what the debug fact was probing. Pinning a test to that guess would give either a false failure or a false pass. The cleaner move is to remove the test and its `Verify` runner method. Verification can then be covered where the rule under test is concrete, such as the SMS notification rule check being added alongside.

With the runner method gone, the usings for `Ralvatix.Tests.Scripting`, `Ralvatix.Tools`, `Ralvatix.Tools.Scripting.Arguments`, `Ralvatix.Tools.Scripting.VerificationServices`, `Ralvatix.Tools.VerificationServices` and the `CompressionManager` alias probably have no other users in this file. I still need a build to confirm that. `Ralvatix.Tools` in particular is broad, and something else here may rely on it. `HostFramework`, `NameTemplates` and Xunit stay. I also need to check that the runner's dispatch by step name doesn't still reference "Verify" somewhere.

There is nothing new to test here. What matters is that the remaining XAML presentation tests still compile and pass. That includes the clone test ending with `cloneMarkup`, which sits directly above the removed test. It also matters that no test still calls `Run("Verify")` in this class.